The main window does not behave properly when the application runs under Mono on Linux. A command file already present in the executable's folder at startup is not handed to the UI thread the way later commands are. The suggestions link and the "open database folder" menu do nothing, because Windows-style shell opening does not exist there. Closing the main window, or failing to apply updates, can misbehave when the application exits. The backup menu must also use the product type's current name. Users need these everyday actions to work on Linux as they do on Windows.

At construction the form points fswComandi at the executable's folder and then calls fswComandi_Changed by hand, so that a Comandi.dat written before the watcher existed still gets handled. Later changes arrive on a watcher thread, and that thread probably passes its work to the UI thread through the form. At this point, though, the form has no window handle yet, so that handoff probably cannot happen the same way. I will call CreateHandle just before the manual call, so the startup command follows the same path as every later one. I keep the manual call rather than moving it to a Load or Shown handler, because the comment on it already explains why it runs at construction.

Process.Start with a bare URL or folder path relies on the Windows shell. On Linux I pass these to xdg-open instead. The folder path goes in quotes so that a parent folder with spaces still opens as one path. The suggestions URL has no spaces, so I pass it unquoted.

The closing handler calls Application.Exit when the user is not going back to the login form. Under Mono, Application.Exit closes every form again with CloseReason.ApplicationExitCall, which raises this same event a second time. So I skip the call when the close reason is already ApplicationExitCall. The update failure path has a similar problem. It runs while frmMain is being shown, and Application.Exit there disposes the form in the middle of its Show. So after the message box I use Environment.Exit(1), which ends the process at once. Finally, the backup menu must pass ProductInfo.ProductType.EntiNonCommerciali, the name that Program already uses for the licence and the backup. I still need to search for any other place that uses the old Enc member.

To test this, I would start the app with a Comandi.dat already in place and check that its command runs on the UI thread. I would also check that closing the main window ends the process once, with no second closing pass. The suggestions button should open a browser, and the database-folder menu should open a parent folder whose path has spaces. A forced update failure should end with exit code 1.